Rewriting an existing file with WriteFile_UTF8 leaves stale bytes behind when the new text is shorter than the old content, so readers see a corrupted tail. The file should contain exactly the text just written, whatever was there before.

WriteFile_UTF8 opens the target with FileMode.OpenOrCreate and writes the UTF-8 bytes of as_FileData from the start. OpenOrCreate keeps an existing file's length. When the new content is shorter, everything past the written bytes survives and shows up as leftover junk on the next read. The fix is FileMode.Create, which truncates an existing file and creates a missing one. That gives exactly what was written without a separate SetLength call after writing. FileAccess.ReadWrite and FileShare.ReadWrite stay as they are.

WriteDebugInfo has the opposite mistake. It uses File.OpenWrite, so each call overwrites from offset zero when it should append. It moves to FileMode.Append. The tests should pin both behaviours down. WriteFile_UTF8 should write "xyz" into a.txt, which the test already fills with other content, and read back exactly "xyz". Two WriteDebugInfo calls should produce the concatenated text.